Under Mono on Linux, the CSV browse in the section entry and edit forms cannot accept a file at all. The folder check splits the chosen path on a backslash, which never appears in a Linux path, so picking a file from CSVPath fails. The manual section entry test never opens the rights CSV browse, so nothing catches this. The print tests also break under Mono, because its print dialog replaces the document's controller when OK is pressed. I want the browse to work on any platform, the manual entry test to pick and store a rights CSV, and the print tests to pass under Mono.

Each browse handler in FormSectionManualEntry, FormSectionEdit, FormIndSectionEdit and FormIndSEctionEntry works the same way. It takes the last path segment as the file name. It then uses InStr to find a hard-coded "\" plus that name, case-insensitively, and takes everything before it with Mid as the folder. That folder is compared with the dialog's InitialDirectory, and Msg14 is shown when they differ. On Linux the separator is "/", so InStr returns 0 and Mid gets a length of -1. That probably throws before the Msg14 check is even reached. In any case no file can be accepted.

I'll change only the separator to IO.Path.DirectorySeparatorChar in all eight places. I could switch to Path.GetDirectoryName, but that could normalise the folder differently from how InitialDirectory is compared. It would also change the case-insensitive, first-match behaviour the comments describe. Keeping the InStr/Mid shape leaves Windows behaviour exactly as it is. The comments that say "\" or "backslash" should say "separator" instead. Their examples can keep Windows paths, since they are only examples. One quirk remains because the search finds the first match: a folder whose name equals the file name earlier in the path would split wrongly. That is unchanged and outside this fix.

To cover this, SectionsAreEnteredByHand should go through the rights CSV browse for real. The first FormSectionManualEntry step fills S1 / Sales and posts ButtonNCSV. The file dialog is answered with Pick on rights.csv from Csv. A second step on the same form sets txtNCSVCol to "C1" and posts ButtonEntry. The later answers then go on as before. The test already checks the Msg26/Msg88 sequence, the row counts and the log count. It should also check that SectionInfo has exactly one row with SCode 'S1', NRightFName 'rights.csv' and NRightColCode 'C1'. That proves only the bare file name is stored and the column code goes with it. I still need to confirm that Csv places the file directly in CSVPath, and that the InitialDirectory form matches the folder with no trailing separator. Otherwise the test would only exercise the Msg14 path.

The print tests have a different problem. The current Preview helper sets PreviewPrintController on the document before the print button is posted. The "OK" answer then confirms the print dialog. Mono's dialog sets the document's controller itself on OK, which overwrites the preview controller. The EndPrint handler casts doc.PrintController to PreviewPrintController to count pages, so the swap breaks that cast.

My fix is to answer the dialog with an action on the form rather than a button caption. The action resets Pages and attaches the EndPrint handler. It then uses BeginInvoke to click the button whose text is "OK", and only after that assigns a new PreviewPrintController. Because printing starts after ShowDialog returns, our controller is assigned last and replaces the one Mono set. There is also a timing issue: MsgBoxAnswer's arguments are built before the FormSectionDisp step has captured PrintDocument1. So the answer must be a lambda that reads a shared doc variable when it runs, not PrintOK(doc) evaluated early. The same pattern applies to FormIndSectionDisp, reusing that variable.

The tests should continue to assert the tree text, the individual section list, and the PrintData contents, including the S3 line. Those assertions show that printing really went through the preview controller after the dialog's OK.